The helper in RestClientCodeGenerator that turns a header name like "X-Request-Id" into a camelCase Java variable is called ToHeaderName, which suggests it returns a header name. It should get a name that says what it returns, so callers and readers aren't misled.

ToHeaderName takes a header key and returns a camelCase identifier, for example "requestId" from "X-Request-Id". It never returns a header name. In ClientClassGenerator I use it to name the private final String fields for options.ExtraHeaders and to name the matching assignments from System.getenv in GenerateConstructor. RestClientCodeGenerator also uses it to build the value expression passed to .header(). All three places must produce the same identifier. The name makes that coupling harder to read, because the literal header.Key sits right beside the identifier in the .header call.

I'm renaming the method to ToHeaderVariableName and leaving its behaviour alone, including the known IndexOutOfRange on empty segments. I'm not adding a second helper, because a separate helper would let the field names and the constructor names drift apart. Every call site and doc comment has to change together: the field declaration and its comment, the constructor loop, the request builder, and the ExtraHeaders summary. Since this is only a rename, existing generator tests should pass unchanged. A useful test checks that the declared field name, the constructor assignment, and the .header value expression all match for a key like "X-Request-Id".